The report of products that have not sold (never, or not within the chosen period) leaves out every product that is not marked active. The product screen saves new products as not active by default, so a freshly added item that has never sold is exactly what the report misses. It should list such products whether or not they are active, and the report tests should cover that case.

The report reads a database function that joins each product to its last sale. It keeps a product when that sale date is null, or when a period is given and the date is older than that period. Its WHERE clause also requires p."IsActive", and that is the cause. Since the product screen saves products as not active by default, most never-sold stock drops out. The fix belongs in that function: remove the IsActive requirement and keep the category, branch, store and date conditions as they are. Filtering in the C# layer would not help, because those rows never arrive. Adding an "include inactive" option would be wrong too, since the report exists to show this stock. The migration that redefines the function has to change along with it.

In the ReportTests fixture, both products are currently built with IsActive = true, which is why the test never caught the gap. I'll set IsActive to name == w.Product, so the sold product stays active and the never-sold one is stored inactive, the way the screen saves it. I'll also update the doc comment. The existing assertion that the never-sold product shows up then covers the change, and the sold product keeps checking the period logic.